In the pricing code, the method that builds the final order totals stores its result in a local variable called `tail`. That name says nothing about what the variable holds, which makes the method harder to read. Rename it to something that plainly describes the order amounts it returns, with no change in behaviour.

The method calls into the pricing computation with the subtotal, tip and tax list converted through `Dec.S`. It then builds an `OrderAmounts` from the result, converting each field back with `Dec.D`. Next it loops over `o.TaxLines`, looks up the matching input tax by `tl.Index`, and appends a `TaxLine` with its name, amount, optional rate and a "PERCENTAGE" or "FIXED" type. The local holding all this is named `tail`, which is unclear. It suggests the end of a list, not the object being returned.

I'm renaming it to `amounts`, matching its type, at the declaration, the `TaxLines.Add` call and the return. This is a purely local rename, so nothing outside the method is affected. No new test is needed. Existing pricing tests should pass unchanged, which confirms the output is the same.